An axis field that has groups now shows them on their own level above the values. Today a user cannot collapse a single group member to show only its total row or column, or expand it again. That makes large grouped axes hard to read.

The axis state already keeps per-node expand states in expandStates. Keys come from ExpandKey(node, measure), which joins level, measure and node.Key, and IsExpanded reads them back. A grouped field now builds a group node with IsGroup set and a subgroup level of values below it. There is no way to record whether a group member itself is collapsed. I want a public SetExpandedGroup(level, nodeIndex, measureIndex, expanded) that looks the node up in Layout.Nodes and quietly ignores an index out of range. It stores an ExpandState under a "G"-prefixed key and then calls slice.Changed(SliceAlerts.None).

The prefix keeps the group flag from clashing with the ordinary expand flag for the same node. It also avoids a second dictionary. IsGroupExpanded treats a missing key as expanded, so groups start open. The level argument goes unused; ExpandKey takes it from the node. The layout builder still needs a look: it must skip a collapsed group's children and emit only its total. A test should collapse one group and check that only its total remains. It should also cover re-expanding and a bad index.